The service code that sends notification e-mails and runs deferred batch deposits is hard to read. Where the code calls `sendmail`, it names its last three arguments as CC recipients, BCC recipients and a single attachment. Those three slots are meant to be attachment files, so the labels mislead anyone adding a copy recipient or a file. The deferred deposit batch also uses a meaningless loop variable name.

The wanted outcome is that these calls and loops use names that say what is really passed. The e-mails that go out and the batch results must stay exactly as they are now.

In this method, after a deposit succeeds and the customer has an e-mail address, the code builds the subject and body. It takes the sender address and password from the first result row's `AG_EMAIL` and `AG_EMAILMOTDEPASSE`, and the recipient from `EJ_EMAIL`. It then calls `sendmail` with three more locals, `mailCc`, `mailBcc` and `attachmentFile`, all set to empty strings. The deferred deposit entry point loops over a list of `clsParametreVersementdiffere` using a variable called `xxx`. For each item it passes more than twenty properties to `pvgVersementTontine` and keeps the first failing result for the whole batch.

The trouble is naming, not behaviour. The three trailing arguments to `sendmail` are probably three attachment paths now, not CC, BCC and one attachment. I still need to check the helper's signature to confirm that. If it is so, the locals tell the next reader the wrong thing. Someone could put an address into `mailCc` expecting a copy and end up passing it as a file path. The `xxx` name gives no hint of what each element is, which makes the long argument list to `pvgVersementTontine` harder to check by eye.

I will rename the three locals to `attachmentFile1`, `attachmentFile2` and `attachmentFile3` and leave them as empty strings. I could pass literal `""` values inline, but the call has eight positional arguments, and named locals keep each slot readable without named-argument syntax. For the loop, I will name the variable after its type, `clsParametreVersementdiffere`. Other files in the service will follow that style too, for example the card batch and the Cinetpay contact code, so this keeps things consistent. C# allows a variable to share its type's name. Member access on it resolves to the instance properties, which is what each of these reads is. If any of these names were static members on the type, I would need another look, but they are all per-item values.

Nothing about the logic changes. The same property values go to `pvgVersementTontine` in the same order. The batch still sets `Resultat` only while its `SL_RESULTAT` is not `"FALSE"`. The mail still goes to the same sender and recipient with all three trailing arguments empty. The other callers of `sendmail` need the same relabelling so the whole service reads the same way.

Tests should confirm that behaviour is the same. A successful deposit for a customer with an e-mail address should still send one message with the same subject, body, sender and recipient, and no attachments. A deferred batch with one failing item should still return the first failure. A batch where everything succeeds should still return a successful result, with values mapped to the same parameters as before.